The editor scene that the tests build under one canvas has the main toolbar, the six editor windows and the content creator popup. It lacks the editor's prefabs. Code that asks the toolbars for an empty container template gets no object, so those paths cannot be exercised. The scene should also hold that container template, hidden as the real scene keeps it.

Right now the builder fills the canvas with the toolbar, the windows and the media browser wiring. It ends with the content creator, then returns the canvas. Nothing carries a BookEditorToolbarPrefab, so its containerPrefab reference is unset. Anything that clones a container from it probably fails. The rule of this file is that every serialized reference points at an object made here, set the way the scene sets it. So I add a "Prefabs" child holding BookEditorToolbarPrefab, and under it an inactive "Container" object with a UIWidget. Its transform goes into containerPrefab.

I keep the template inactive, like the other hidden templates the toolbars clone, so it never shows up as a live widget. I set the one field by hand rather than running the general Fill pass. It is a single reference, and it needs this specific inactive child, not whatever Fill would make. I still need to check how BookEditorToolbarPrefab is looked up and whether it has other serialized fields. The header comment should mention the prefabs too. A test should check that containerPrefab is non-null and inactive and carries a UIWidget. It should also check that cloning it gives a container.